When default values are loaded into the recipe grid for the current unit, every default lands in the first editable column, and the other columns stay unchanged. Each column should get its own defaults so the grid shows a complete, correct recipe.

The code has an outer loop on i and, inside it, a loop over j that runs across the recipestepm entries of m_unitConfigInfo[m_iCurrUnitIndex]. For each cell it calls m_datagridviewm_Change with the row j + m_iFixedRows and the value defaultbufferm[j]. The column argument, however, is only m_iFixedColumns. It never uses i, so every pass of the outer loop writes the same column again, and the columns after the first editable one are never set. The outer loop variable i exists, so the fix is to add it to the column offset and make the column m_iFixedColumns + i. This matches how the row already adds j to m_iFixedRows.

I keep the value argument as defaultbufferm[j]. It is indexed by step alone, so every column gets the same per-step default. That is probably intended, but it is worth checking against the outer loop's bound. I also want to confirm that the outer bound, which I cannot see here, never passes the grid's column count. A test should load defaults and check that each editable column, not only the first, holds defaultbufferm[j] in each step row.